The network callback handlers in the login panel, and in other screens, take their three parameters as arg1, arg2 and arg3. A reader has to work out from context that these are the response payload, the result code and the error message. That makes checks like "arg2 == 0" or "arg1.is_phone != 1" hard to read and easy to get wrong when editing. The handlers should use parameter names that say what each value is. Behaviour must stay exactly the same, and the other callbacks across the project should follow the same naming.

In this class, BackLogin, BackCode and BackVerifyInfo all have the callback shape that NetworkRequest expects: a typed payload, an int code and a string message. Today they are named arg1, arg2, arg3, which probably come from an auto-generated handler stub. The bodies then read as "arg2 == 0" for the failure branch, "NetworkMng.CodeAnalysis(arg2, arg3)", and field access such as arg1.mobile, arg1.state and arg1.is_phone. None of that tells a reader which argument is the status and which is the data. I want the payload named after its type (loginInfo, verifyInfo, or data where it is only a string), then code and errMsg.

This is a pure rename of parameters. The methods are private and passed as delegates, so the names don't affect the delegate match. Callers don't change and logic doesn't change. I have to keep every condition exactly as it is: code == 0 is still the failure path in BackLogin and BackCode, CodeAnalysis still gates BackVerifyInfo, and the state and is_phone checks stay "!= 1". I'll leave the EncryptDES call and the PlayerPrefs key alone.

For consistency I'll apply the same scheme to the matching callbacks elsewhere: LoginWindow, ExamineUpdatePanel, PlayerAccountInfo, PopDiceDetails (including its XML param tags), GuardFightMng and SceneSelect. In SceneSelect the payload is an object that can be a string or an int, so "data" fits there. I'll also grep for any remaining arg1/arg2/arg3 handlers. There is no behaviour to test. A compile, plus one successful and one failed login run, should confirm nothing moved.